The scheduler control still reads its localized strings and icons through the resource class named `Scheduling.AppResources`. That name no longer fits this component and can clash with the application's own resources. The resources need to be reached under the scheduler-specific name `Scheduling.SchedulerResources` everywhere in the control.

In this file, the options class builds its default location label from `Scheduling.AppResources.LocationString` plus " N. 1". The location-name lookup returns `Scheduling.AppResources.AllLocationsString` when the index is 255. If the list lookup throws, it falls back to `LocationString` plus " N. " and `index + 1`. The resource class is being renamed to `SchedulerResources`. Every reference therefore has to move, or the build breaks.

I'm doing a plain rename of the class, not adding an alias or a forwarding wrapper. A wrapper would keep the old, ambiguous name around. The logic stays exactly as it is, including the 255 check and the one-based fallback label.

The same rename has to go through the toolbar menus, the bill reference, the options panels, the share button images, the SMS example text and delete confirmation, and the conflict list. That last file uses an `A` alias, and the `using A = Scheduling;` directive needs a check. The resource files and designer need a look too. A test should pin down that index 255 and an out-of-range index still return the same strings.